The tag the DTM reports in its parameter info comes from the device-name variable, and importing an FDT document with an fdt:tag attribute overwrites the device name. Tag and device name are separate values, so an import corrupts the device name and the reported tag is really the device name. The tag should be stored in and read from its own variable. The device name should stay unchanged.

Right now the parameter info fill sets ParameterInfo.Tag from the client object VAR.ConfigurationDeviceName. HandleIDtmParameter_SetParameters looks up //x:FDT/x:DtmDevice/@fdt:tag and, when it exists, writes its inner text into that same client object and marks it CALCULATED. So the round trip works, but only because both sides misuse the device-name variable. The cause is simply the wrong variable index. VAR.VarTag exists for this purpose, which also fits the other files moving to the Var-prefixed names. I'll point both the read and the write at VAR.VarTag in DATASET.CLIENT. I won't add a separate tag field on the DTM, because the comment there says the tag is read from the same client object that import fills. I also need to update the comment that says the device name keeps its value.

Edge cases are unchanged. Without an fdt:tag attribute the stored tag keeps its current value, and the base call still runs either way. A test should import a document that has a tag, then check two things: the reported ParameterInfo.Tag equals the tag, and the ConfigurationDeviceName value is untouched. A second test should import a document with no tag and check that the earlier tag is kept. VAR.VarTag probably needs a look to confirm it is defined in the client dataset.